The customer-list update for a group firm can leave data half-changed. Saving first clears the firm's group assignment from the customer tables, then reassigns the checked customers one by one. If anything fails partway, for example a database error on one customer or a missing session value, the firm keeps only some of its customers or none, and the tables can disagree with each other. Saving should be all-or-nothing: on any failure, every customer assignment for that firm should stay exactly as it was before the save, and the error should still be logged.

Right now the update handler, which logs its failures as btnUpdate_Click, opens one ODBC connection and runs a series of independent statements on it. First it blanks GROUPFIRMID for the selected firm in CUSTOMERMASTER and PCUSTOMER, and in DISTRIBUTORITEMCUSTOMER when Session["flagIsDiffImport"] is "true". Then it walks the rows and, for each checked chBoxCustList, writes the firm back onto that customer in the same tables, limited to customers returned by fnGetCustomersOnly for the login. Each OdbcCommand is created with only the SQL and the connection, so every statement commits on its own.

That is the cause of the damage. The clearing step runs before any reassignment, so an exception anywhere in the loop leaves the firm stripped of customers it had, with only the earlier rows put back. The three tables can also drift apart, because CUSTOMERMASTER may already be updated for a customer when the PCUSTOMER or DISTRIBUTORITEMCUSTOMER statement for that same customer fails. The catch block only writes to the log, so the user gets no sign that the data is now inconsistent.

My fix is to run all of these statements inside one database transaction. I declare an OdbcTransaction as null before the try block so the catch can see it. I start it with BeginTransaction right after conn.Open, and pass it as the third argument to every OdbcCommand the handler builds. I commit after the row loop ends, and in the catch I roll back before logging. The null check in the catch covers the case where Open itself throws before the transaction exists. I could have reordered the work, for example by reassigning first and clearing afterwards, or by checking inputs up front. But any statement can still fail, so only a transaction gives all-or-nothing behaviour. With ODBC, every command on a connection that has a pending transaction must be enlisted in it. So it matters that I pass trans to each command and miss none of them, including the ones in the flagIsDiffImport branches.

There is one thing I still need to check. Inside the loop, after each checked row, there is a call that records "Updated CustomerMaster" with a timestamp. I need to confirm whether it goes through this same connection. If it does, it has to join the transaction or it will fail. If it opens its own connection, those audit entries will survive a rollback and may describe changes that never took effect.

Other edge cases fall under the same rollback. A null Session["flagIsDiffImport"] raises an exception, and so does an error from fnGetCustomersOnly or a bad value in txtBox.Text. In each case the clearing statements are undone as well. The early return before the try block does not change. The catch still only logs and does not tell the user, and the finally block still runs after commit or rollback.

To test this, I would make a save fail on purpose partway through the loop, for example by making one row's update fail after earlier rows succeeded. I would then check that GROUPFIRMID and FIRMNAME in all affected tables match what they held before the save, including the rows the first statements had cleared. I would also run a normal save and confirm that it still commits the full reassignment, with and without flagIsDiffImport set to "true".